Some stages hand the player an item as they start: a character shows it and the game clock stops until the item is taken. In the test harness that sets up scenes, this panel is only put together for one scene. In the in-game scene it is left unassembled, so its OK button can't be clicked and the clock stays at zero. This blocks any scripted play of such stages, such as a stage-8 test. The item panel should work in the game scene just as it does elsewhere, so that taking the item starts play again.

Today the unlock-item panel is assembled inline in one scene's setup, right after the gift panel and before the store panel. It is found by name with GameObject.Find("UIUnlockItem"). From there the code builds the UnlockItemAnchor child with a UIPanel and a ShowSimpleUIEffect and fills in the bottom tween, the name, tip and text labels, and the fly icon with its sprite. Last, it makes UnlockItemOkBtn clickable, wired to onClick. The setup for the game scene does something similar for a few windows. It hands the UI camera to MoonScrapCopy and calls BuyItem and BuyConnect on objects found by type, then calls FillAll. It never touches UIUnlockItem. So when a stage gives an item in play, the panel's fields and its OK button are never set up. The test that plays stage 8 needs to click UnlockItemOkBtn and watch Time.timeScale go from 0 back to 1, and it can't.

The cause is plain: the wiring exists in only one place. I could copy the same nine statements into the game scene setup, but that leaves two copies that will drift. The file already has a pattern for windows that appear in both scenes. BuyItem and BuyConnect are static helpers that take the component and are called from each setup. I'll do the same. I'll pull the block into a static UnlockItem(UIUnlockItem) helper, keep its comment, and note that it covers the button that takes the item. The original scene then calls it with the same GameObject.Find lookup, so its behaviour stays as it is. The game scene calls it with FindObjectOfType<UIUnlockItem>(), to match the calls beside it.

Order matters a little. I'll place the new call after BuyConnect and before FillAll, next to its siblings. That way whatever FillAll does with remaining fields probably sees the panel already built. It still needs a check that FillAll doesn't overwrite or clash with what the helper sets.

On edge cases: FindObjectOfType returns null if the game scene has no UIUnlockItem, and the helper would then fail at once on unlockItem.gameObject. I expect the game scene to carry the panel, since stage 8 shows it, but that is worth confirming. Stages that give no item only have the panel built and left hidden, which should be harmless.

The test should play stage 8 through the shared PlayStage path. Now that seedless stages get a fixed seed, the board is stable. The test should assert that Time.timeScale is 0 before the item is taken, click UnlockItemOkBtn, wait, and assert it is 1. From there the same test can go on to its real subject, the chocolate behaviour, which depends on play having resumed.